Source and memory enable states are compared against bare numbers, 0 and 254, across many controls. Readers have to guess what each value means, and the meaning is easy to get wrong. The states should be named so every check reads clearly and stays consistent.

This control builds one text-block/check-box pair per source. It skips any source whose IsEnabled is 254. It checks the box only when MemorySourceRefs contains the source's Key and IsEnabled is not 0. A source with IsEnabled 0 keeps its pair in place but hidden, so the positions of the remaining pairs don't shift. The logic is right; the trouble is that 0 and 254 are bare literals. The same literals repeat in the feature, trigger, wizard and sync code, and the meaning of 254 ("disabled by Amp version") only shows up in a few scattered comments. I'll use CSource.SOURCE_DISABLED and CSource.SOURCE_ALWAYS_DISABLED here, and the matching CMemory and CInputChannel names elsewhere, instead of a shared helper. That keeps each comparison exactly as it is now.

This has to be a pure rename with no change in behaviour. The constants must equal 0 and 254. Values like 255, which count as enabled, must still pass the != 0 test. The other files get the same treatment. A test should confirm that sources at 254 get no pair, that 0 gives a hidden and unchecked pair, and that 1 and 255 give visible pairs that are checked when referenced.